When an attribute's editors are rebuilt, the previous constraint editor stays subscribed to its updater. Meanwhile the freshly created RefSemantic editor is wrongly unsubscribed. The stale constraint editor should be detached, and the new semantic editor should remain subscribed so it keeps receiving updates.

In the rebuild method of CAEXAttributeEditor, the existing RefSemantic editor is first unsubscribed from its updater. Then a new CAEXSequenceOfStringAttributesEditor is assigned to RefSemantic. After that the code calls Constraint?.Updater.Unsubscribe(RefSemantic). By then RefSemantic already points at the new editor. So the call detaches the brand-new semantic editor and never detaches the old constraint editor. The old CAEXConstraintSequenceEditor therefore lingers as a subscriber, and the new semantic editor silently stops getting notifications. The comment even says so. The cause is a wrong argument: RefSemantic is passed where Constraint belongs.

The minimal fix is to pass Constraint itself to Constraint?.Updater.Unsubscribe, before Constraint is reassigned. This mirrors the RefSemantic pattern just above it. The null-conditional still covers the first build, when no constraint editor exists yet. I'll also replace the misleading comment. A test should rebuild the editors twice and check two things: the old constraint editor is no longer subscribed, and the current RefSemantic editor still receives updates.